In the ETF arbitrage basket order window, buy orders currently send only the position shortfall for each checked security instead of the full declared quantity. Sells already use the declared quantity. Users expect a buy to order exactly the declared shares shown in the basket, the same as a sell. The count of securities to be ordered should also reflect the declared quantity.

Today a private helper, GetOrderQty, picks the quantity per item. For BSType 'B' it returns item.GapQty, which is the shortfall against current holdings. For anything else it returns item.ExecuteQty. That helper drives three places. DelegateQty uses it to count checked items with a positive quantity. Order() uses it to filter items. It also sets OrderQty on each order line. So a buy skips any security already fully held and orders only the difference for the rest. That is not what users want: a basket buy should place the full declared quantity regardless of position. I'll make all three sites use x.ExecuteQty directly and drop the helper. I won't keep it as an always-ExecuteQty shim, because then it would just hide a one-field read.

The doc comment on Order() also needs updating so it says "declared quantity" instead of "order quantity". I still need to check whether UpdateExpectedAmt, or any UI column that shows GapQty, assumes buys use the gap. The expected amount probably should match the quantities actually sent. A test should set up a checked item with positive ExecuteQty whose GapQty is zero or smaller. It should assert that on a buy, DelegateQty counts the item and the order line carries ExecuteQty. It should also confirm that unchecked items and items with zero ExecuteQty stay excluded.